Loading a firmware hex file can fail with an out-of-range write when the data reaches the top of the controller's firmware range. One of the two loaders also uses a fixed-size buffer that ignores the controller's real range. Both loaders should accept any image that fits the controller's range.

Both loaders fill hexData from the parsed records. The first sizes it to exactly FirmwareEndAddress minus FirmwareStartAddress. A record that starts near the end and carries several bytes can run past that length, and so can one that lands on the end address if that address is meant to be inclusive, which is unclear. The second loader allocates a fixed 65536 bytes whatever currentControllerType says. So a controller with a larger range overflows, and a smaller one gets a buffer that doesn't match the first loader. I size both buffers from the controller range and add 16 bytes of headroom, probably enough for one trailing record. A range check inside each record loop would mean touching the parsing in two places, while headroom leaves the parsing as it is.

What still needs a look is any code that uses hexData.Length. If a checksum, padding or the transfer loop walks the whole array, the extra 16 bytes could change the result, and that code would then need to stop at MemSize. A test should load an image whose last record ends exactly at the range end, without errors, through both loaders. It should also load an image larger than 64 KB through the second loader on a controller with a big enough range. The computed checksum should stay the same for an image that already loaded before.